The start-up tests bypass the way the program actually starts. The trial test calls the demo validator directly and never checks that an ended trial frees the workstation. The login tests write security users straight through data providers and call a login routine the start does not go through. A cancelled login is not tested at all, and for a wrong password the tests only check that a message box appeared, not what it says. I want these tests to follow the real start and the real forms: the trial from its first start to its end, and both a cancelled and a refused login. Each path should leave the workstation free, and a refused login should show the right message.

Today the trial test builds a `ValidateDemo`, hands it the connection and asks `IsDemoValid` at each step. A separate test, `AnEndedTrialIsRefusedAndFreesTheWorkstation`, goes through `Program.ValidateStart`, but it covers only the end. So the path the start really takes is split across two tests, and one half calls a helper object the user never reaches. I will fold them into one test. It calls `Program.ValidateStart` throughout and expects null while the trial holds. It checks the stamped `DBDate` after the first start, keeps the employee-count boundary the old test pinned, and then expects `MessageText.TrialPeriodEnded` with `UserTable` empty afterwards. That ties the trial's end to the workstation being freed.

The login test has a similar gap. It creates the group and user through `UtilityTests.AddGroup` and `AddUser`, which drive `SecurityGroupFormDataProvider` and `SecurityUserFormDataProvider` by hand, imitating a Save. It then calls `Program.LogIn`. If the forms validate or transform what is typed, for example how the password or group is stored, the test never sees it. I am changing those helpers to open the group and user forms from the main window, press New, type into the boxes and Save. So the login test has to start from `MainWindowTests.MainWindow` and pass the `PririRixMdiForm` to the helpers.

After the user exists I dispose the main window and reopen the same database by its catalog through `standIn.Open`. The login should run against a fresh connection, the way the next program start would, not one left logged in by the setup. I could have kept a connection-level helper next to the form-driven one, but two ways to create a user would let the tests drift apart. The other tests that create groups change the same way. One of them, the first-login permissions test, also goes through the main window, disposes it, and logs in on a reopened catalog.

The login itself goes through `Program.ValidateLogin`, the entry the start uses. I wrap it in a lambda so that both outcomes share the same checks. Each time it runs `ValidateStart`, which must return null and leave exactly one row in `UserTable`. It then answers the dialogs. The login dialog is recognised by its two text boxes. It gets "JOHN" and the given password, and then either its `AcceptButton` or its `CancelButton` is clicked. Clicking the first button, as the old test did, depends on button order, while the accept and cancel buttons say what is meant. Any other dialog is a message box. I record its caption and the `msgbox_text` field through `MasterCodeTests.Field`, then press its OK.

The edge cases are the point. A cancelled login must return false, show only the one dialog and raise no message box. A refused login must return false, show two dialogs, and its message must be `MessageText.MessageTitle` with `MessageText.InvalidUserNamePassword`. In both cases `UserTable` must be empty afterwards, because a failed or abandoned login must not leave the workstation registered. Running both on the same database also shows that a cancel leaves nothing behind that blocks the next start.

Other test files need the same change. `TrainingTests` starts each test from the main window and opens its forms there. The maintenance-reminder test that built a group through the old connection helper goes away with that helper. Stale usings for the data providers go too. I still need to look at whether anything else calls the old `AddGroup` or `AddUser` signatures, or `Program.LogIn`.